In the headless test player, the login screen's fields and buttons, and the server list and its buttons on the server-select screen, sit directly under the screen root. In the game they probably live inside `panelLogin` and `panelSv`. Because of this, hiding the login panel does not hide the login controls in tests. The forgot-password test can only check that a bare `panelLogin` object disappears, not that its controls do. The test scenes should nest these controls the way the game does, and every test that drives login or server select should use the nested paths.

Right now the SceneLogin spec in the player nests only a few things. It puts `eyeToggleL` under `ipfPassL`, `btnLoginF` under `panelFogot`, `txtNotice` under `panelNotice`, and the register fields under `panelRegister`. Everything else on `ScrLogin` hangs off the root: `ipfUNameL`, `ipfPassL`, `tglRememberL`, `btnLoginL`, `btnRegisterL` and `btnFogotL`. SceneSelectSv is the same. `drdServer`, the select button, `btnToChangePass` and `btnBack2` are top level, and only `panelChangePass` and `panelNotice` get children. So a test types into `ScrLogin/ipfUNameL` and clicks `ScrSelectSv/StartBeat/btnSelect`.

The trouble shows in `ForgotPasswordPanelOpensAndGoesBack`. `panelLogin` exists in the harness as an empty object. When the forgot panel deactivates it, the login controls stay visible in `show`. The test can only assert on the literal line "object ScrLogin/panelLogin", so it checks that one node's visibility and not the screen the user actually sees. The server-select screen probably has the same gap with `panelSv`. The harness layout drifts from the real hierarchy, and the tests inherit that drift.

The fix belongs in the scene specs, not in the tests. I add an `Under("panelLogin", ...)` covering the six login controls, and an `Under("panelSv", ...)` covering `drdServer`, `btnSelect`, `btnToChangePass` and `btnBack2`. The eye toggle now has to be placed under the nested path `panelLogin/ipfPassL`, so `Under` must accept a slash path as the parent; I need to confirm it resolves that. I could instead special-case visibility so that hiding `panelLogin` also hides the root-level login controls. That would hard-code a relationship the hierarchy already expresses, and paths in `show` would keep lying about where things live. `panelNotice`, `panelFogot`, `panelRegister` and `panelChangePass` keep their current placement. `StartBeat` still appears between the panel and `btnSelect`. Where that segment comes from is unclear to me, and I only need to check that it now lands under `panelSv`.

Once the specs change, every path that names these controls moves. In this test file that means the `login` and `loginAttempt` helpers and the remember-token test's `show` assertions for `ipfPassL` and `tglRememberL`. It also means the register test's check that `ipfUNameL` is filled, the server-select test's dropdown and button paths, and the `changePass` helper's `btnToChangePass`. The new-user flow's select click moves too. Other test files have their own copies of the login-and-select sequence, at least the shared runner helper and a logout test, and they need the same rewrite. I should search the whole test project for `ScrLogin/` and `ScrSelectSv/` rather than trust memory.

There are edge cases. The password masking setup in `Set<ScrLogin>` still reaches `ipfPassL` through the component field, so re-parenting should not affect it, but the mirror assertions around the eye toggle will confirm that. The register test asserts that no `ScrLogin/panelRegister/` prefix remains after registering. The same prefix-style check now works for the login panel, because its children really are beneath it.

The forgot-password test should pin down the real behaviour. After clicking `btnFogotL`, nothing under `ScrLogin/panelLogin/` appears in `show`. After clicking `btnLoginF`, something under that prefix is visible again. The rest of the suite, run on the new paths, should pass unchanged in meaning: login still reaches SceneSelectSv, and the request bodies are identical. That shows the hierarchy change altered only where controls live, not what they do.